Several lookups in the TM1 provider fail in confusing ways. The async application folder and document calls do not really retry when the session drops during the awaited server call. Cube existence and dimension-list lookups break for cube names that need stripping, even though fetching the cube by the same name works. A cached failed child lookup makes the weight calculation crash with a null reference instead of a clear element error. Stale null entries in the element-index cache cause bad lookups. The failure flag stays set after a later call succeeds. All of these should be fixed.

The application folder and document methods are async, but they hand async lambdas to `ExecuteWithRetry`. That helper calls `doWork()` inside its try and then breaks out. With an async lambda, `doWork()` returns a task as soon as it reaches its first await. Any `RESTNotLoggedInException`, `UnauthorizedAccessException` or `InvalidOperationException` raised by the server call after that point ends up in the task. It surfaces only when the caller awaits, which is outside the try. So the retry and reconnect logic never runs for these calls. The delete case is the same: it passes a lambda that returns a plain `Task`, so the helper's result is a task that is awaited only outside the try.

I am adding an awaiting counterpart, `ExecuteWithRetryAsync<T>`, instead of trying to bend the sync helper. It awaits `doWork()` inside the try and uses the same exception filter as the sync helper. It allows retries until `maxRetries`, starting at 3, is used up, then sets `_failingWithRestNotLoggedInException` and rethrows. Between attempts it waits with `Task.Delay` rather than blocking a thread, and calls `server.Reconnect()`, ignoring any failure there so the next attempt still happens. A single generic signature is simpler than adding a non-generic overload, so the folder delete returns a dummy `0` and fits `Func<Task<T>>`. All five application-content methods switch to the new helper.

I also noticed that the sync helper never clears `_failingWithRestNotLoggedInException` after a call succeeds. Once it has been set, it stays set even after the server recovers. Both helpers now reset it to false on success. Anything that reads the flag will then see the current state rather than an old one; how readers use it still needs a look.

In the dimension-list path, `Cubes.Exists` and `GetCubeDimensionList` receive the raw `cubeName`, while the cube lookup uses `GetStrippedCubeName(cubeName)`. A decorated name can therefore be reported as missing, which caches a null entry, even though the cube exists. Both calls should use the stripped name. The cache key and the error message can keep the name the caller passed.

For the cached null results, `GetChildElementsFromCache` stores null for a failed lookup. The existing comment even admits that the weight code reads `Count` on it. I will throw `InvalidElementException` with the same wording the cache uses, so a repeated call fails the same way as the first one, and I will drop the exception from the comment. In the element-index lookup, a null value in the map is now treated as a miss and falls through, instead of being passed to `GetElementFromCache`. In the cube getter, a null cube now returns null instead of throwing a generic exception. Callers that relied on that exception need checking, because they may now receive null and have to handle it themselves.

Tests should cover these points:
- A fake `IServer` whose async document call throws `RESTNotLoggedInException` once after an await, then succeeds: the call should return the data and `Reconnect` should be invoked.
- A server that keeps failing: the error should eventually propagate and the flag should be set. A successful call after that should clear the flag.
- A cube name that needs stripping should get a dimension list.
- A repeated weight lookup on a failed parent should raise `InvalidElementException` both times.
- A null index-map entry should not reach `GetElementFromCache`.